The enum members for detailed loop types and for radio protocols are being renamed to PascalCase, for example MirevelShlTypDetailed.TECH becomes Tech and MirevelProto.PROTO_AstraM becomes AstraM. This view-model still uses the old spellings. It checks the detailed type to decide whether a loop-settings block is visible, gates a KS-specific option on the Fire type, and handles AstraM sensors when checking presence, clearing a sensor and detecting a router. Those references need to move to the new names so the project builds again. Behaviour must stay exactly as it is now.

In this view-model, one visibility getter shows its block only when TypDetailedStr equals the display text of TECH, FIRE or EMERG. A second getter becomes visible only when the block's Proto is PROTO_MIREVEL_KS and the detailed type is FIRE. AstraM is handled in three places, each comparing Proto with PROTO_AstraM: the sensor-presence check, which reads AstraM.Sensors[_index].AstraMType; SensorClear, which calls Factory on that sensor; and IsRouterWithAttachedSensors, which returns false for AstraM. The enums now use PascalCase names, so every one of these references except PROTO_MIREVEL_KS fails to compile. The cause is purely the renaming. No logic is wrong.

The fix is to change each identifier to its new spelling and leave every comparison, branch and return value alone. Other protocol members here, PROTO_MIREVEL_KS and PROTO_LEOCONT, still use the old style. I keep them as they are, since this step renames only the protocol member that was changed; whether those two follow later still needs a look. The visibility checks compare strings built from Attributes.ToText. They behave the same only if the renamed members still carry the same text attribute, and that is worth confirming. Related code elsewhere, such as the loop-type image converter and the litera property of the radio control, is being renamed along the same lines. Any remaining references to the old names across the project should turn up as build errors.

To test, I would check that a loop of detailed type Tech, Fire or Emerg still makes the first block visible and that other types keep it collapsed. The KS option should appear only for KS together with Fire. For AstraM, SensorClear should reset the sensor at that index, IsRouterWithAttachedSensors should return false, and presence should follow AstraMType being non-zero.